The code that fills in the DUCS declaration headers is hard to read. Almost every value it takes from the declarant third party, the receiving body or group of bodies, the main establishment or its contact is wrapped in one or two explicit casts to interfaces such as ISiretProvider, ITiers, IAdresse or IPersonne. These objects probably already expose those members, so the casts add noise and make the field mappings hard to check. The mappings should read as plain member access, and every generated field must keep exactly the same value as it has now.

Today each header record (TiersRedacteur1 to 3, Destinataire1 to 3, Entreprise1 to 3, and IdRecepteur) is filled through chains like ((IAdresse)((ITiers)organisme).Adresse).Ville or ((ISiretProvider)groupeOrganismes).Siret. The values are right, but the casts hide them. Elsewhere in the same file, societe.EtablissementPrincipal.RaisonSociale is already read without a cast. That suggests the declared types carry these members and the casts are only upcasts.

The casts go only if the compiler agrees with that. ITiersDeclarant, the organism and group types, and the contact types probably inherit ITiers, ISiretProvider and IPersonne. Their Adresse property is probably typed as IAdresse already. If any of these members is an explicit interface implementation on a concrete type, plain access will not compile, and I keep the cast there. The one trap that would compile and still behave differently is member hiding. If a derived interface declared its own Adresse, Nom or Siret with "new", dropping the cast would quietly bind to that member. So I need to check the interface hierarchy for RaisonSociale, Siret, Adresse, Nom and the address fields before I trust each simplification. I am removing casts only, not adding null-conditional access or restructuring, so the change stays easy to review as behaviour-neutral.

Upcasts between reference types cannot throw, so the behaviour stays the same as long as binding is unchanged. The null behaviour the comments describe also stays the same. ContactDeclarations and its address are still dereferenced without a check, so a declarant without a contact address still fails. In the DD1 case, organisme is still read directly, so a null organisme still throws. The 35-character split of RaisonSociale into Nom1 and Nom2 keeps the same Length > 35 test and the same Substring bounds. When the name fits, Nom2 is still left untouched. One comment above the Destinataire1 block says "casts and property reads throw". Once the casts are gone, that wording may need a look so it does not suggest casts still happen there.

The same kind of clean-up runs through the neighbouring code. The declaration merge code drops its Intervenant1 and Intervenant2 casts, and the TAT lookup no longer goes through a double TATTransport-to-TRSTransport cast. Salary imports, validations and the DADSU contact handling lose their IPersonne and IContactDeclaration casts. A few char and bool casts go as well. Each of those needs the same check that the target member resolves to the one it resolved to before. The char ones need extra care, because ++car on a char variable still gives a char.

I don't want to hide the casts behind helper methods. That would add indirection to code whose whole point is to be a flat, checkable list of field assignments. Leaving the casts in place is also not a real alternative, because the noise is the problem.

A test should pin down the generated output rather than the code's shape. It should build a declaration with a known declarant third party and a contact with an address, then a known organism, then a group of organisms, and assert every header field and IdRecepteur for DD1 and DD2. One name should be exactly 35 characters, which leaves Nom2 untouched. Another should be 50 characters, which gives 35 in Nom1 and 15 in Nom2. The test should also keep the existing failure when ContactDeclarations is null for a declarant third party.